In the rank-up availability check, the local variable `hasReqQuantity` reads like a boolean or a count, but it holds the ratio of owned tokens to required tokens. Please rename it so the name matches what it holds and the code reads clearly, with no change in behaviour.

The rank-up check divides the user's held count of the character's token item by `rankUpCosts.tokenQuantity` as floats. It sets `rankupAvailable` when the result is at least 1.0. The comment above it already explains the ratio semantics: 1.5 is met, 0.5 is not, a zero cost gives infinity and counts as met, and zero over zero gives NaN, which does not. The variable name `hasReqQuantity` suggests a yes/no flag or an amount, not a quotient. That misleads anyone reading the condition, so I rename it to `tokenRatio`, which matches both the comment and the comparison against 1.0f.

This is a pure rename inside one local scope. The expression, the threshold and the infinity and NaN behaviour all stay identical. I am deliberately not rewriting it as an integer comparison, because that could change the zero-cost and NaN outcomes the comment describes. Nothing else needs to change. Any existing tests for rank-up availability, including the zero-quantity cases, should pass unchanged.